The ADD manager no longer builds against the current service libraries. The session entities and the web service client it uses have been renamed from the Dalriren names to Saci names. The manager also refers to CFDI, stamp and metadata types, and to the document-list kinds, without saying which library they come from. I want the manager to compile and behave as it does today, only against the Saci names. The public endpoint property should be called SaciUri so that the manager's surface matches the renamed services.

Today the manager imports DalrirenEntities.Sessions and DalrirenEntities.Sessions.Etc, DalrirenReferences.DalrirenServices and DalrirenServiceReference. It holds a DalrirenEntities.Sessions.Session field. The login code builds a DalrirenEntities.Sessions.Aplication with type ElectronicStorage. The version lookup creates a DalrirenServicesClient. It exposes the configured endpoint through a DalrirenUri property that returns cm.endpoint. Those namespaces and the client class now carry Saci names, so every one of these references fails to resolve.

The fix is a straight rename to SaciEntities.Sessions, SaciEntities.Sessions.Etc, SaciReferences.SaciServices, SaciServiceReference and SaciServicesClient. Login still sets the user name and the ElectronicStorage application type, and version lookup still creates the client the same way, so behaviour does not change. I could add namespace aliases that keep the old Dalriren names alive, but that would hide the rename and leave two vocabularies in one file. I rename DalrirenUri to SaciUri for the same reason, even though it breaks callers. Every reader of that property has to be found and updated. The getter still returns cm.endpoint.

Not everything with Dalriren in its name moves. The configuration class still lives under SATScrapper.Common.ConfigDALRIREN. The version call still builds its URI as cm.endpoint plus "/dalriren", and that path is a server route, not a type name. Changing either of those is outside this rename, and I want to check with whoever owns the endpoint before touching the route. The file also uses Comprobante, TimbreFiscalDigital and MetadataType without a clear source. I add using aliases that point them at DSLCommon.CFDI.Comprobante, DSLCommon.CFDI.TimbreFiscalDigital and DSLCommon.MetadataType. I alias EnumDocumentsType to DownloadCfdi.ADD.Entities.DocumentsTypeSAT. This settles any ambiguity with the service-reference proxies, which may generate types with the same names.

Elsewhere, the entities the manager relies on need to exist under DownloadCfdi.ADD.Entities: SATReceipt, DocumentADD, the result and progress types, Company and the metadata field helper. Another file has to move from the DalrirenReferences digital storage reference to DownloadCfdi.ADD.DigitalStorageServiceReference and DownloadCfdi.Add.Schemas. A test should confirm that the project compiles, that Login sends a session whose application type is ElectronicStorage, and that SaciUri returns the configured endpoint. It should also confirm that Comprobante reads CFDI 3.3 and 4.0 roots and rejects any other root element.